In the routine that trims the "Recent" registry list, a local variable `lastFile` is declared outside the loop and only copies the value name just before deleting it. I want this small cleanup so the trimming code reads plainly, with no change in which entries get deleted.

Right now the trimming code opens the "Recent" subkey under confPath and, while key.ValueCount is greater than max, loops over key.GetValueNames(). It deletes the first name it gets and breaks. On each pass it assigns that name to `lastFile`, which is declared above the while loop, and passes `lastFile` to DeleteValue. Nothing reads `lastFile` after that, so it is only an alias for the foreach variable. Declaring it outside the loop makes it look as if it carries state between passes, and it does not.

I'll drop the declaration and the assignment and call key.DeleteValue(fileKey,false) directly. The foreach-then-break shape stays as it is. The comment already says the first listed name is only usually the oldest, and changing the ordering would be a separate task. The Math.Max guard on max also stays. Behaviour should not change, so a test only needs to confirm that the key is trimmed down to max values and that the same first-listed names are deleted as before.